When a second quest is started while the first is still running, picking up one of the first quest's items advances the wrong quest's step counter. Completing a step should credit the running quest that owns the item, so progress, messages and completion are correct.

Right now CompleteStepOfCurrentQuest clears the item and then always increments currentQuest.StepsCounter. The completion check, the OnQuestCompleted event and the "Completado x/y" message all read currentQuest too. Once the player starts another quest, currentQuest points at that one. Any item that still belongs to an earlier in-progress quest then bumps the new quest's counter, and it may even fire completion for it. The cause is that the method assumes the item belongs to currentQuest.

I will look the owner up in quests. I need one that is InProgress, not yet Completed, and whose questItems contain the item. I will use that quest everywhere the method used currentQuest. If no match is found, I fall back to currentQuest so the old behaviour holds for items that no running quest lists. I prefer this to passing the quest in from callers because it keeps the signature and every call site unchanged. One edge case remains: if two running quests share the same item, Find returns the first one in the list. A test should run two quests, complete an item from the first after the second has started, and check that only the first quest's counter moves and that its completion event fires with that quest.